When a folder is renamed in the project manager's tree, the folder on disk is moved, but the folder database is left alone. It still holds the old name, and the entries under that folder still point at the old path. After a rename, the tree and the list fall out of step with disk, and reopening or locating files breaks. Renaming should update the disk folder, the folder's database row, and the paths of the entries under it.

RenameDirectory builds the old folder path itself, by joining QDConfig.ProjectName with node.FullPath, and then calls MoveDirectory to the new label. Nothing else happens. The tb_dir row keeps the old name, and the Tag paths of the project files filed beneath it still name the old folder. Anything that looks entries up by path, such as locating a file through a Tag LIKE search, then finds stale paths. The node's Tag holds the row id, so after the move I can hand the id, the new label, and both the old and new paths to ProjectDirBll.RenameFolder. That lets it rename the row and rewrite the paths under it. I would also rather take the disk path from node.FullPath.ToMapPath() than rebuild it by hand, so that it resolves the same way as elsewhere.

The early return stays for cancelled edits, blank labels and unchanged labels. A node whose Tag is missing or not numeric gets only the disk move, since TryParse guards the call. RenameFolder itself still needs a look to confirm it rewrites descendant paths by prefix. A test should rename a folder that holds a project file. It should then check the disk folder, the row's name, and the file's stored path, and that all of it survives reopening the manager.